The shared framework has renamed everything from telleRio to iBS. The namespace CYLARIA.ENTW.telleRio is now CYLARIA.ENTW.iBS, telleRioForm is iBSForm, and the GL translation module is now iBSTranslate. The helpers have the iBS prefix too: the string converter, the status-text setter, and the grid's layout-manage/load members.

The form KABUR255 still refers to the old names, so it no longer compiles against the current framework. It needs to build and behave exactly as before, including the positions display, row colouring, saved layouts and grid translation, under the new names.

Right now KABUR255 imports CYLARIA.ENTW.telleRio and GL.telleRioTranslate and inherits telleRioForm. When DRANZ_InitializeLayout runs, it sets the status text through MyBase.telleRio_SetStatusText and refreshes. It then colours each row by its TYP value, which it reads through telleRioStr. At the end it loads a saved layout if DRANZ.telleRioLayoutVerwalten is set, calls telleRioTranslateGrid, and shows the grid. Every one of these names belongs to the framework, and the framework is moving them under the iBS prefix. The sibling forms KAL373, KABRK300 and KAL350 are getting the same mechanical rename, so this form has to follow or the project breaks.

The need is plain symbol drift, not a behaviour change. I keep the change purely textual. I swap the two Imports, the base class, the status call, every telleRioStr in the TYP comparisons, the two layout members on DRANZ, and the translate call. I leave the branch structure, the colours, the bold and italic flags and the fixed 8-point BEZ in T rows exactly as they are.

I could do it differently. KAL350 keeps the old spelling as a namespace alias, Imports telleRio = GL.iBSTranslate. That would let me leave the call sites alone, but it only covers the translate module. It does nothing for telleRioStr, the form base class or the grid members. It would also leave a misleading old name in this file. Since this form imports the module directly and calls iBSTranslateGrid unqualified, renaming straight through is cleaner and matches KAL373.

There are a few details to watch. The TYP chain compares against "Ü", a non-ASCII literal, so whatever tool does the replacement must keep the file's encoding, or the Kopftext branch silently stops matching. The P/Q and V/N branches call the converter twice on one line with Or, and both calls need the new name. The tsm_TLANZ path and the second colouring loop further down repeat the same comparisons apart from Z, so I cover both views, not only the first.

The order at the end of the handler matters and must not move. The saved layout is loaded after all the defaults, translation runs after that, and DRANZ.Show comes last. A search-and-replace keeps that intact. Beyond this file, I still need to check the rest of the project for leftover telleRio references: other forms, designer files that may name the base class, and any modules that import GL.telleRioVariable the way KABRK300 did. I should also confirm that the framework assembly the project references really exposes iBSStr, iBS_SetStatusText, iBSLayoutVerwalten and iBSLayoutLaden with the same signatures.

For testing, the main check is that the project compiles with no remaining telleRio identifiers. After that I would open the form with a dataset that has one row of each TYP: Z, Ü, S, P, Q, T, E, G, V and N. Each row should get the expected colour pair and bold or italic cells, and the Ü row should still be detected. Then I would save a custom column layout, reopen the form, and confirm it is restored and that the headers are translated. The status text "Aufbereiten Positionsanzeige..." should still appear while the layout is being built.